The UTC interface services carry code-analysis noise: fully qualified framework calls where a short name would do, and an empty-command guard that tests for null twice. I want these cleaned up with no change in behaviour, so the code reads clearly and warnings go away.

In the command activation service, the test-mode path sleeps with a fully qualified System.Threading.Thread.Sleep(10000) before sending the sample collection to config.IncomingQueue. The polling loop also sleeps that way, with System.Threading.Thread.Sleep(50). The empty-command guard is written as null, or not-null and CommandActivations has nothing in it. Because || short-circuits, the not-null half is redundant: once commandActivationCollection == null is false, the right side already knows the object is not null. I'll shorten the guard to null or not Any(), which gives the same result for every input. A null collection and an empty one are still discarded with the same log message, and the early return stays where it is.

Changing to Thread.Sleep only compiles if System.Threading is imported. I need to check this file's using directives and add one if it is missing, and make sure no other Thread type becomes ambiguous. The same kind of tidy-up fits the plan ingestion service, the data-model helpers, the controllers and the service registration, and I'll keep each edit purely cosmetic. A test should check that a null collection and an empty collection are both discarded without being acknowledged, and that a non-empty one still goes through.